The chord-quality display-name table in the chord data class is built by its own inline initializer. That sets it apart from the class's other static setup, and the order in which the static tables come into being depends on where each one sits in the source. I want the table built in the same place as the rest of that setup, so the order is explicit and nothing reads it before it is complete. Chord names must look the same as before. That means no suffix for major, the parenthesised form for m75b9, and an entry for every known quality.

Today `KnownQualityNames` is a get-only static auto-property. Its initializer is an inline dictionary that maps each known `QualityType` to its suffix. `maj` maps to an empty string, `m75b9` maps to "m7(b5,b9)", and the rest are mostly the enum name itself. C# runs static initializers in textual order before the body of any static constructor. So whether another static member can safely read this table depends on where each declaration sits in the file. That is fragile, and I want every static table in this class built in one explicit sequence.

I plan to keep the property's public shape, still a get-only `IReadOnlyDictionary<QualityType, string>`, and drop the initializer. The static constructor will assign it. A get-only auto-property can be assigned in the static constructor, so callers see no API change. I considered just moving the declaration higher in the file. That keeps the ordering implicit, though, and a later reorder could break it without anyone noticing. With the constructor, the dependencies read top to bottom in one method. The doc comment then only needs to say that the static constructor fills the table. The notes about major and m75b9 belong next to the code that builds those entries, so they should move into the constructor.

The edge cases are about content, not shape. Major must still produce an empty suffix, so a chord name stays just the root letter. m75b9 must keep its parenthesised form. Every quality the old table had must still be present. I still need to check how the class's static constructor is currently set up and what it already initialises. It must fill this table before any other step in it looks a name up. Anything that calls `KnownQualityNames[...]` during type initialisation would otherwise hit a null. `Custom` probably gets no entry, as before, and callers presumably handle that. I will look at the lookup sites to confirm, rather than change that behaviour here.

A test should enumerate the `QualityType` values that had names and assert that `KnownQualityNames` contains each with the expected string. It should check the empty string for `maj` and "m7(b5,b9)" for `m75b9` explicitly. It should also check that touching any other static member of the class first still leaves this table populated. That is the ordering guarantee this work is meant to secure.